The ship code indexes its upgrade levels and shot slots by bare integers. It reads levelUp[4] for life and levelUp[5] for defense, and in the shot-selection switch uses cases 0 through 3 with a fire/arc/missile/big-laser meaning that only the case bodies reveal. The bonus-pickup code clears slots 0, 1 and 3 the same way. Nobody can tell which number is which without tracing other files, and one slip silently applies the wrong upgrade or clears the wrong weapon. These accesses should read by name, with gameplay behaviour unchanged.

Right now ShipScript computes lifeMax as shipInfo.life multiplied by listRatioUp.life at index levelUp[4], and damagePlayer scales incoming damage by listRatioUp.defense at levelUp[5]. In the firing loop, for i below 4, a switch maps case 1 to listArcShoot, case 0 to listFireShoot, case 2 to listMissileShoot and case 3 to listBigLaserShoot, which also sets isBigLaser. When a bonus is picked up, the arc branch clears listLevelShoot[0] and [3], the fire branch clears [1] and [3], and the big-laser branch clears [1] and [0]. The code works, but every one of these numbers is a hidden link to an ordering defined elsewhere.

The problem is readability and fragility. The case order in the switch is 1, 0, 2, 3, which suggests someone already had to look up the mapping. Nothing ties levelUp[4] to "life" except the array it indexes into, so a typo would still compile.

My plan is to use the named enums that the rest of this refactor relies on. For upgrades that is UpgradeType with Life, Defense, Shield, Attack, NbBomb and NbLife. For weapon slots it is BonusScript.BonusType with Fire, Arc, Missile and BigLaser. I cast them to int at each index and case label. I could have added local const ints in ShipScript. That would keep the knowledge duplicated per file, though, while the other scripts (ShieldScript, EnemyScript, GameManagerScript) are moving to the same shared enums. Casting to int keeps the arrays as they are, so saved PlayerPrefs keys like "up"+index and stored level arrays keep their meaning.

The key edge case is that the enum values must match today's literals exactly: Fire 0, Arc 1, Missile 2, BigLaser 3, Life 4, Defense 5. The other files in this change also fix Shield at 2, Attack at 9, NbBomb at 0 and NbLife at 8. I need to confirm these numbering assumptions in the enum declarations, probably by giving explicit values rather than relying on declaration order. If they drift, saved upgrade progress would be read into the wrong stat. Case labels need constant expressions, and a cast of an enum member is a constant, so the switch still compiles. The `if (i < 4)` guard I leave as it is. I only touch literals whose meaning is clear.

Alongside this file, ShieldScript uses UpgradeType.Shield and EnemyScript uses UpgradeType.Attack. GameManagerScript needs the NbBomb and NbLife keys and the default Fire slot, and ManagerScript's achievement 18 gets a named entry too. The loop `for i < 6` in GameManagerScript still uses a count, which I leave alone for now.

A test should assert the integer value of every enum member used here against the old literals. It should also check that a ship at a given upgrade level gets the same lifeMax and damage scaling as before. Finally, picking up each bonus type should clear the same two slots it cleared previously.